Our end-turn test only covers one hand-built level. It enters it, clicks the end-turn button once and checks that control comes back and the game saves. It never ends several turns on a generated level. It never deals with the random turn-event popup, which can freeze time while the enemy is still acting. It also never checks that this popup can be closed with its button to resume play. All of these can silently break real games, so the test should cover them.

The current test calls Enter(1, null, null, true), deletes Save.bum, and clicks UIEndTurnButton. It then expects "ENEMY TURN", sees Gc.isPlayerTurn false, waits a fixed 8 seconds for a miss or damage line, and asserts the player's turn is back and a save exists. That fixed wait and single turn fit a scripted level. On a generated level the enemy's turn length varies. A popup can also set Time.timeScale to 0 and stall everything, so a fixed wait would hang or go flaky. I'd rather reach the level with ToTheGrid() and end the turn with the Return key, which is the path a player actually uses. I'll loop three turns. Each turn polls up to 60 one-second steps for isPlayerTurn, clicking ClosePopupMessage whenever time is stopped. The turn event comes 2 s into the turn, so after control returns I wait 3 s and dismiss any popup.

Whether a random event fires is by chance, so I can't rely on one appearing. At the end I call Gc.SetRandomTurnEvent() directly, since FireRandomTurnEvent calls it. The test should then pin down that PopupText shows the yellow "Turn Event:" header, timeScale is 0, and clicking the close button removes the popup and puts timeScale back to 1. The enemy's move pick in Unit is retried after its timer, and a comment there should say so. That retry is probably what lets a failed pick keep the enemy turn from stalling across these loops.